The MCP marketplace address is fixed in code, so it can't be pointed at a mirror or test server without rebuilding. It should come from app settings. Also, when a refresh fails, the cached server list comes back with state flags changed while on screen.

McpDataService builds its request address from a hard-coded constant ApiUrl. I am replacing it with a settable static BaseUrl that keeps the current default, and deriving ApiUrl from it by trimming any trailing slash and appending the servers path, so a configured value with or without a trailing slash gives the same result. The comment ties BaseUrl to AppSettings:McpMarketplaceUrl, but it only takes effect if startup code assigns it from that setting before the first fetch. I still need to check where that wiring belongs.

The second issue is the refresh fallback. When a fetch throws and _cachedServerItems is non-null, it returns that list itself. MCPMarketplaceItem is a view model whose IsInstalled, IsInstalling, IsInstallFailed and IsRemoving flags change while a card is shown. Handing out the cached instances lets those changes leak back into the cache. I'll return a fresh list of CloneItem copies instead, which needs System.Linq. I need to confirm that CloneItem exists and copies every field. An empty cache still returns an empty list, and with no cache the exception still propagates.

A test should check that the fallback result is a different list with distinct objects, so changing a flag on it leaves the cache untouched. It should also check that ApiUrl is built correctly when BaseUrl has a trailing slash.